When a section link is saved to XML, its role is not written, so after a save and reload every link falls back to the default role. A malformed value in the stored XML also throws out of loading instead of being reported through the object's error text. Both should survive a round trip cleanly.

ToXml writes the TO and NAME attributes and, when set, the GUID as inner text, but it never writes Role. Whatever FromXml does with a role, a saved element carries none. I write a "role" attribute using Role.ToString() only when Role differs from VParams.SectionRole.Optional. That keeps existing documents unchanged for the default case and avoids noise. I still need to confirm that FromXml reads "role" back, probably by parsing the enum name, and that a missing attribute yields Optional.

FromXml already catches one exception type and stores e.Message in error. Parsing a GUID with bad text raises FormatException, and parsing an enum name or a null argument raises ArgumentException, so those currently escape. I add catches for both that set error in the same way, rather than a catch-all that would hide real bugs. Tests should cover a round trip of a non-Optional role, the absence of the attribute for Optional, and a malformed GUID or role that ends up in error without throwing.